Inside the SolneLia.Web.Site namespace, the bare type name `String` is unreliable. The project has its own `SolneLia.String` helper, which callers currently reach by its full name. Where the data classes write `String` for their SQL text, the compiler can pick that helper instead of the framework string type. We want to call the helper as plain `String` from this namespace. For that, the notice class and its sibling data classes must build cleanly and keep their exact current behaviour. No query text, parameter or result should change.

The notice class builds its SQL text in four methods: the load by id, the insert, the update and SetSortID. Each one stores the text in a local declared as `String Sql` and passes it to an OleDbCommand on an open OleDbConnection. The select and the two updates put the integer id straight into the text. The insert and the update bind values through OleDbParameter objects added in column order. None of that logic needs to change.

The cause is C# name lookup. A simple name like `String` is resolved from the innermost namespace outward, so SolneLia.Web.Site and then SolneLia are searched before the framework's System namespace is reached. A type called `String` in SolneLia therefore probably wins over System.String for code in this namespace. That holds as soon as such code refers to the bare name, and I still need to check where the using directives sit in each file. The site settings code currently writes `SolneLia.String.RemoveCache` in full, and I want it to read `String.RemoveCache`. That only works cleanly if no declaration in the namespace depends on `String` meaning the framework type.

I could fully qualify each declaration as `System.String`, or add a using alias at the top of each file. Both are noisier, and an alias per file is easy to forget in the next class someone adds. The `string` keyword always means System.String, whatever types are in scope, so it settles the ambiguity at every use site with no extra imports. I will apply it to every declaration written as `String` in the notice, link, article category and case image classes. That includes the `GetMainImage` return type. The site settings call to RemoveCache, and its comment, move to the short name.

This is a type-name change only, so the SQL strings, parameter names and types, and the id concatenation stay exactly as they are. The main check is that the whole project builds. A grep for a leftover bare `String` declaration in the namespace should come back empty, since any survivor could still compile against the wrong type. A test should pin down that loading a notice by id, inserting one, updating it and calling SetSortID behave as before. It should also check that the settings update still clears the "SolneLia_SiteCounter" cache entry.